The stage tests in StageTests are not isolated. When an earlier test in the run has signed in, the stage window still shows that user's empty-stage background, so the results depend on test order. These tests should always run signed out, as on a fresh install, whatever ran before them.

OpenMainWindowAsync touches DesktopProgramHost.Services, initializes desktop storage, and then opens a MainWindow. It never resets auth state. Once signed out, the stage window keeps reading the empty-stage background of the last user the auth guard validated. A main window stopped at the sign-in gate does not read it. So if another test, such as the lyrics tests that sign in, has run first in the same process, the stage picks up that user's background. The stage tests then behave differently from a fresh install.

Calling ForceLogoutAsync on IAuthGuardService clears the live session. The guard also persists state to auth-guard-state.json under DesktopProgramHost.Home/.telririx, and that file probably still remembers the last validated user. So I delete it as well, after the logout so the logout doesn't write it back. File.Delete does not throw when the file is missing, which covers a truly fresh run. I keep a reference to the services so I can resolve the guard. A test should show that the stage renders the no-user default even after a signed-in test has run.